When restoring from a data volumes backup, the check that compares the recorded volumes with the database's registered volumes passes even if a recorded volume number is missing from the registered volumes. Such a mismatch should make the check report false, so the restore does not treat mismatched volume layouts as matching.

VolumesMatchAsync first compares counts, then loops over the recorded volumes and looks each one up by Number in actualVolumes using FirstOrDefault. When no registered volume has that number, the loop just continues. So if the counts are equal but the numbering differs, for example recorded numbers 1 and 2 against registered numbers 1 and 3, volume 2 is skipped silently and the method can return true. The caller then probably takes the "volumes already match" path when it shouldn't.

The fix is to return false at the point where the lookup finds nothing, rather than skipping. That fits how the method already treats path, size and type differences, and the count check alone can't catch a renumbered set. I'll also update the summary to list the missing-number case. A test should use equal counts with one recorded number missing and expect false. It should also confirm that exactly matching sets still return true.